An experiment that has been analysed, saved and then opened again loses its analysis. The standard curve of each assay and the amplification curves per channel and well are missing or can't be read back. A user who reopens a run has to analyse it again to see its curves and quantities. The file should keep both. After a round trip, each assay should have the same slope and intercept, and each well on each channel should show the same intensity values cycle for cycle as before saving, without running the analysis again.

The file helper serialises the experiment with Json.NET. It uses object reference preservation and a resolver that drops properties without a setter. Two parts of the analysis do not survive this. CtData keeps its curves in a private readonly dictionary keyed by Tuple<int, int>, and nothing marks that field for writing, so the opened experiment has no curves. StdCurveResults is a Dictionary<Assay, StandardCurveResult>. Json.NET writes dictionary keys as strings, which for an Assay probably gives its ToString text, and nothing can turn that back into the same assay object that the plate refers to.

For the standard curves I want to key each entry by the $id that the reference resolver has already given the assay, since the plate and the targets write their assays earlier. Reading then resolves those ids back to the same instances. A curve whose assay was never referenced, because the experiment no longer holds that assay, is skipped rather than written against a dangling id. For CtData I mark the field with JsonProperty("Curves"). I also switch its key to a value tuple and have the resolver treat that dictionary type as an array of key and value pairs, so the composite key is written as data rather than as a string. GetIntensities and SetIntensities follow the new key type.

The tests build forty cycles on two channels, with well w rising by 50 a cycle from cycle 25 − w. They turn on the automatic baseline, then analyse, save and open. The standard-curve test should pin the first assay's slope to −2/log10(2) and its intercept to 25.004, check that the second assay's intercept matches the one before saving, and check that there are exactly two curves. The amplification test should check that well 5 on the second channel has 40 points, reads 100 at the twentieth point and 600 at the thirtieth, and that six curves come back.